The tournament mini-lobby info panel no longer lines up with the shared string-key catalogue and the tournament enums it depends on. Those have been renamed into a new scheme, and other screens are being moved over to it. This panel still points at the old entries, and some of them are wrong even in the old scheme: the on-break message uses a warm-up chat string. The panel needs to build against the current keys and enums and show the right text for break status, next break, level, next prize rank, re-entries, players left, rank and the survive-to-level hint. The mystery-bounty panel should still appear only once the tournament has started.

Right now this component fills its labels through SyteNia.LanguageModule.Translate and GetTranslatedValue, using AppStringKey entries such as WARMUP_CHAT, TOURNEY_NEXT_BREAK_IN_MINUTES, TOURNEY_INFO_LEVEL, NEXT_PRIZE_RANK, TOURNEY_INFO_RE_ENTRIES, PLAYERS_LEFT, RANK and TOURNEY_INFO_SURVIVE. The key catalogue now uses area-prefixed names, and sibling files are being moved to names like Common_LevelLabel and TransactionConstant_AddCash. So these old keys have to be mapped to the new ones. The on-break case really is a bug: it shows a warm-up chat string when it should show an on-break message, so it maps to TournamentConstant_OnBreakMiniLobbyMessage and not to a renamed version of the same key.

The mapping follows what each label means. Level goes to Common_LevelLabel, which the other mini-lobby popup uses too. Next break goes to TournamentConstant_NextBreakStartsInText. Rank and players left go to Common_RankLabel and Common_PlayerLeftLabel, and the playerLeftPlaceHolder text built with GetTranslatedValue uses the players-left key as well. Next prize rank goes to Common_RankBracketLabel, re-entries to Common_ReEntriesLabel, and the survive hint to TournamentConstant_PlayerMustSurviveTemplate. I am keeping the existing call shape and not building strings by hand, so the font handling and language-map registration that Translate does stay in place.

Where a format value is passed, I pass it as the named argument args. Translate probably has overloads whose positional parameters include a FontStyleKey and flags, like the call that passes FontStyleKey.NONE and the one in the sibling popup. A bare int in third position could bind badly or not compile at all. Naming it makes it clear that the number is a format argument. The values stay as they are: the minutes still clamp at 0 when negative, and the level is still capped at GetMultiDayFinishLevel once CheckCurrentLevelLessEqualToFinishLevel fails.

Two other references in this file have moved. GameUtils.ConvertSecondsToMinutes now takes a second argument. What it controls is unclear from the call alone, so I am passing 0 and need to check its meaning so the next-level timer looks the same as before. The guard stays as it is: negative seconds, or a level past the finish level, leave the label untouched. The stage check in UpdateMyBounties compares against TableDataManager.TournamentStage.RUNNING. I am moving it to NorneVel.TableEvents.Enums.TournamentStages.TOUR_START, written with its full name since this file has no using for that namespace. Because the check uses >=, I need to confirm that TournamentLiveStage now has that enum type and that its ordering puts TOUR_START and everything after it at or beyond the point where bounties should show. Otherwise the panel could show too early or never. I also drop the TournyBlindSchedulerModels using, which I expect has nothing left to resolve here; the build will tell me.

Other areas still need the same work: the mini-lobby popup's level and chip-leader strings, the player buttons' LobbyId and AdvanceActionId names, and the transaction modal keys. Any prefab or script that still uses the old AppStringKey names will also need attention.

A test should check that each label resolves to its new key with the expected argument. Key cases: on break, the break text is the on-break message and not the warm-up chat string. Negative minutes render as 0. A level above the finish level shows the finish level. The re-entry count and the next prize rank come through as format arguments. Finally, the mystery-bounty panel is hidden before the start stage and shown from TOUR_START onward when mystery bounty is enabled.